The business-layer managers no longer build against the regenerated data layer. In the PRIRAVIA.DAL field-index enums, the status column on entities and typed views such as VanBanLuu, NghiaVuTaiChinh, HanChe and QryDangKyNha is now called TrangThai, not Status. The managers still filter on the old name. They also import namespaces the adapter-style DAL doesn't provide, such as PRIRAVIA.DAL.CollectionClasses. As a result the BLL project fails to compile. The managers need to line up with the current DAL so the project builds again. Every "fetch by X with status" method should keep filtering on the status column exactly as before.

In the VanBanLuu manager, each fetch method has a pair of predicates in a RelationPredicateBucket. The first compares a foreign key to the argument: HoSoPrirevexDichId, GiayChungNhanId, DonDangKyId, BienDongId or LoaiVanBanLuuId. The second compares VanBanLuuFieldIndex.Status to bStatus. The pair is then fetched through a DataAccessAdapterBase made by DataAccessAdapterFactory.CreateAdapter. The methods come in pairs, probably one overload with extra paging or sorting parameters and one without. Both members of each pair carry the same status predicate, so ten places reference the old member.

The DAL has been regenerated with the status column under its Vietnamese name, TrangThai. VanBanLuuFieldIndex.Status therefore no longer exists, and every one of those lines is a compile error. The file also has a using for PRIRAVIA.DAL.CollectionClasses. That namespace belongs to the self-servicing template. This code uses EntityCollection with an entity factory and an adapter, which is adapter-style, so the import doesn't resolve either. The same two problems show up in the NghiaVuTaiChinh and HanChe managers and in the QryDangKyNha typed-view manager. That last one also carries stale usings for DaoClasses, TypedListClasses and MELNENO.BLL.

The fix is to rename the enum member at each call site and drop the dead using. The predicate keeps its column, operator (ComparisonOperator.Equal) and value (bStatus), so the generated SQL should filter the same column as before. I considered an alias member named Status in a partial class of the field-index enum, but C# enums can't be partial. Renaming the database column back to Status would fight the generator on every regeneration. Changing the callers is the only approach that survives the next regeneration.

I should check that TrangThai has the same .NET type as the old Status field, probably a bool given the name bStatus. If the type changed, CompareValue would still compile, because it takes an object. It would then silently compare mismatched types at runtime, so the generated field definition needs a look. I also need to search the whole solution for any leftover FieldIndex.Status uses. That includes sort clauses and entity property accesses like entity.Status, since other managers and UI code may read the property directly. Typed views such as QryDangKyNha depend on the view's column alias, so the database view itself probably needs the TrangThai column too.

Other files need the same treatment: the other manager base classes and the typed-view managers. I'll remove only usings that truly don't resolve. TypedViewClasses and EntityClasses stay where they are used. Removing MELNENO.BLL is reasonable only if nothing in that file references a type from it, which I need to confirm by building. The whole job is mechanical. I'll do it as a search-and-replace restricted to "FieldIndex.Status" and review it, so unrelated identifiers containing "Status" are left alone.

For testing, the main check is that the solution compiles. Beyond that, a test per manager should insert rows with both status values under one foreign key, for example one VanBanLuu row each with TrangThai true and false for a single BienDongId. The fetch for each status should return only the matching row. That pins down that the predicate still targets the status column, that the value mapping didn't flip, and that both overloads of each pair behave alike. A similar check against QryDangKyNha confirms the typed view exposes the renamed column.